TextBoxForms builds the address of its XAML from a fixed folder and file name rather than from its own type. If the type or its resource layout differs from that fixed path, the component won't load. It should locate its XAML the same way the other versioned controls do.

Today the constructor computes typePath from GetType().FullName, with the assembly name stripped and dots turned into slashes, and passes it to string.Format. But the format string never uses it. It hardcodes "component/CommonControls/TextBoxForms.xaml", so the versioned pack URI ignores where the type actually lives. I'll make the format use the typePath argument after "component". typePath already starts with a slash once the assembly-name prefix is removed, so no separator goes between them. The other loader in the library gets the same correction, dropping its extra slash, so both build the URI identically.

Because Replace removes every occurrence of the assembly name, a namespace that repeats it would give an odd path. That still needs a look. I'm also adding a partial OnInitializing declaration with no body, which compiles away. A test should load TextBoxForms with two assembly versions side by side and confirm the correct XAML resolves.